The Navisworks test fixture does its own sign-in: it fetches the plug-in's authorize URL without following redirects, reads the code from the redirect, and exchanges it for a token. It should use the shared plug-in sign-in path, so the flow lives in one place and stays consistent.

Right now SignInAsync builds an HttpClient with auto-redirect turned off and requests PluginHost.Api.AuthorizeUrl. It pulls the "code" query value out of the Location header with System.Web.HttpUtility and then calls PluginHost.Api.GetAccessToken. This duplicates the authorize-then-token flow. It also carries weak spots: a null Location header, or a missing code, would fail in ways that are hard to read. PluginCloud.SignInAsync probably already performs the same steps for the plug-in, so I would rather delegate to it than keep a parallel copy that can drift. I'll check that it exists and covers the same steps.

With the body gone, the method becomes a simple expression that returns PluginCloud's task, and the System.Net.Http using has nothing left to serve. The doc comment still describes the flow correctly. The Navisworks tests that call SignInAsync should keep passing, which shows that sign-in through the shared helper still leaves the plug-in holding a token.